The player has no place to keep the armory's state, the bazaar's state or a record of the enemies met. The marketplace screens need this on the player. They also need to check whether the player can pay an item cost scaled by a multiplier, and to read hero talent bonuses. Today there is nowhere to hold any of it.

Issue 9 asks for these pieces so the armory, the bazaar and the beastiary can be built on them.

The player class currently ends after the purchase helper. It carries no armorer, no bazaar and no list of beastiary entries, so the new bazaar class and the other marketplace code have nothing on the player to hang off. I'll add public fields initialised at construction, so a fresh player starts with an empty Armorer, an empty Bazaar and an empty list. The beastiary needs one entry per enemy id, but I don't want to seed every id up front. Instead, the lookup finds the entry by id and adds a zeroed one on a miss, so callers never get null. The GameManager parameter is unused there for now.

For costs, I'll compare the inventory count against the quantity times the multiplier, rounded up with Math.Ceiling. That way a fractional discount never lets the player pay less than the cost. The count uses GetItemCountFromInventory without the bag or storage, so only the main inventory pays. The talent roll-up just returns baseValue, since heroes learn no talents yet; the signature is fixed now so callers compile.

Tests should check:
- a repeated lookup returns the same entry object without duplicating it;
- quantity 3 at multiplier 0.5 needs 2;
- the roll-up equals baseValue.

I still need to check that the file imports System for Math.